Calling LoadRoom while the last room is active unloads that room and moves past the end of the room list instead of leaving the player where they are. Also, the new room is set active before it has finished loading. The last room should stay loaded, and a newly loaded room should become the active scene reliably.

Right now LoadRoom checks whether the active scene is roomNames[currentLevel]. If it is, it unloads that scene and increments currentLevel, then starts an additive LoadSceneAsync for the new index. It calls SetActiveScene on GetSceneByName straight away, while the async load is still running. There is no bound on currentLevel. On the final room it unloads the scene and then indexes past the array, probably throwing. The early SetActiveScene probably targets a scene that is not loaded yet, so the next call's name check cannot be trusted. I'm adding a return when currentLevel == roomNames.Length - 1, placed before the unload, so the last room stays loaded and active.

For activation, I'm moving SetActiveScene into async.completed. I capture the room name in a local first so the lambda does not read currentLevel later. Polling in Update would also work, but the completion callback keeps the logic in one place. The test needs a step after LoadRoom so the load can finish before it checks that Room2 is active. A second LoadRoom on the final room should leave Main, UIScene and Room2 loaded.